The search query builder emits unqualified column names in its where clause, such as LOWER([Code]) and LOWER([Name]). When the description lives in a joined table, the SQL refers to columns without saying which table they belong to, and the server can reject it as ambiguous. Separately, the LEFT JOIN to the description table links on the description column name, for example [BranchText].[CODE], instead of the key column. The generated SQL should qualify each filtered column with its owning table and join on the key column, so that searches across joined tables work.

Right now SetWhereClause builds " LOWER([{0}]) like '%{1}%' " from ColumnKeyName and the lowered WhereValue. When ColumnDescriptionName is set, it appends an " or LOWER([{0}]) ..." clause the same way. Neither clause names a table. Once the join adds BranchText, a column such as Code can exist in both tables, so it is ambiguous. In the join builder, when DescriptionLinkColumnName is empty, linkColumnName falls back to ColumnDescriptionName. So with ColumnDescriptionName "CODE" the ON clause becomes [Branch].[Code] = [BranchText].[CODE]. That is wrong: the link should be the key, not the description field.

My fix passes the table as a third format argument. The key column gets TableName. The description column gets TableNameDescription, and falls back to TableName when that is empty. That fallback matters because the filter test has no separate description table and needs [Branch].[Name]. The join fallback becomes ColumnKeyName, and an explicit DescriptionLinkColumnName still overrides it. I'm not changing the lowering or the value sanitising. The injection test keeps its expected value text and only gains the [Branch] prefix. The early return when TableName equals TableNameDescription stays, so single-table queries get no join.

The tests need updating in four places. The full SqlText test should expect [Branch].[Code] and [BranchText].[Name] in the where clause. The keyIsDescription case should expect the join on [BranchText].[Code]. The sanitising test should expect LOWER([Branch].[Code]). The filtered test should expect [Branch].[Name] for the same-table fallback. Between them these cover both fallbacks and the qualified key column.